When a level calls forcedAnimate on a bubble hint it has already configured, the bubble ends up shifted away from where it stands, because its offsets get applied a second time. A forced show should slide the bubble back to its resting position, and a test should cover this.

Today forcedAnimate always calls configurate and then starts fadeInAnim and fadeInTextAnim. configurate divides the offsets by 100 and shifts the bubble. It is only meant to run once, guarded by isShowed, so a second pass after the level has configured the bubble would shift it twice. I'll have forcedAnimate call configurate only when the bubble is not configured yet, checked through graphics being null. I'll also reword the summary on configurate so it no longer says forcedAnimate calls it again. Checking graphics is the better test here than relying on isShowed alone, because forcedAnimate sets isShowed itself straight after.

The test goes in the existing bubble test in the level parts tests. It places a bubble with offsetY = 50 and showTime = 1, calls forcedAnimate, and runs the engine for 1.2 seconds. It then asserts that the bubble's y position comes back to 0 within three decimals. That pins down that the slide ends where the bubble stands, not displaced by a repeated offset. Whether other callers of configurate need the same guard still needs a look.